The volume indicator does not build against the current drawing and window APIs. The thin-column line call uses a parameter name the line command no longer accepts, and the double-click handler's `MainWindow` reference is ambiguous. Both need fixing so the chart compiles and behaves as before.

In VolumeIndicator, columns too thin for a rectangle are drawn as a single line through DrawLineCommand.Add with the named argument isAntialiasing: true. A two-pixel hit rectangle is still stored in _hitAreas so the column can be hovered. The line command's smoothing parameter now appears to be called useSmooth, so the named argument has to follow that name. I keep the value true so these lines stay smoothed. The hit-rect logic and the continue stay as they are.

InternalDouble pattern-matches the active window's Host against MainWindow. LazyScalpIndicator and OpenInterestIndicator are getting the same fix, so the bare name probably resolves ambiguously now, perhaps to a type or namespace with that name. I qualify it as global::TradeApp.MainWindow rather than adding a using alias, which keeps the match explicit. The early return true when no main window is active stays unchanged. A test should confirm that a double-click with a MainWindow host reaches the handler and that thin columns still register hover areas.